The unit tests leave several edge cases unpinned, so regressions could slip through. They don't check what reading a BMU file that doesn't exist does. They don't check that negative signed items round-trip through Modbus register words. And they don't check how the rule language prints nested subtraction or evaluates a blank rule. Tests should fix the expected behaviour for each of these.

The CSV round-trip test already reads a file back and checks the unknown and missing item lists. It never tries a path that doesn't exist. I want a missing file to surface as a FileNotFoundException from BmuCsv.ReadCsv rather than an empty or partial environment. The UI probably relies on that to report an open error. The test should use a name under the temp folder that is never created. Signed items are a separate risk. Converting to and from ushort words can easily sign-extend wrongly or mix up word order. So I'll build a BmuItemSINT32 holding -5 and expect low word 0xFFFB followed by 0xFFFF. Setting the words 0xFFFE, 0xFFFF should read back as -2. A BmuItemSINT8 of -1 should become a single 0xFFFF word, which pins down sign extension for narrow types too.

For rules, the existing test checks the messages that come back from the rule check, but not the formatter or degenerate input. Postfix "10 4 2 - -" is right-nested subtraction. PrettyPrint must keep the parentheses, giving "10 - (4 - 2)", or the printed rule would mean something else. Whitespace-only rule text should parse, and Eval should give 1, so that a blank rule passes. These go into the existing environment test, where env is already set up, rather than into a new fixture.